In FireBurst, EmitSingle and EmitDouble wrap every null check on particleSorter in casts to UnityEngine.Object on both sides of the comparison. The same noisy style shows up across the codebase as redundant casts in other scripts. It makes simple logic hard to read and review. The checks should be written the way a person would normally write them in Unity, with no change in behaviour. The sorter should still be enabled only when useSorter is set and a sorter exists, and disabled when a sorter exists otherwise.

Right now EmitSingle and EmitDouble start the same way. If useSorter is true and particleSorter is non-null, the sorter is enabled. Otherwise, if particleSorter is non-null, it is disabled. Both comparisons cast particleSorter and the null literal to UnityEngine.Object. After that, the methods set the velocity curves and call Emit. The casts are noise. Since particleSorter is probably a Unity component, a plain `particleSorter != null` already resolves to UnityEngine.Object's overloaded inequality operator. That operator also treats destroyed objects as null. So dropping the casts keeps the same semantics, including the destroyed-but-not-collected case. I'd like a quick look at the field's declared type to confirm it derives from UnityEngine.Object. If it were a plain C# type, the cast would have been doing something different.

I'm deliberately not switching to `is null` or `?.`. Both bypass Unity's overloaded equality, and that would change behaviour for destroyed components. Merging the two branches into `particleSorter.enabled = useSorter` inside one null check would be tidier, but I'm keeping this edit strictly cosmetic. The two methods also look identical, but folding them together is out of scope here.

The same cleanup belongs in the other scripts that use this style: SpikeRing, FrozenOverlay, Player, Window and TreasureChestElemental. There, redundant Component, Renderer, GameObject and float casts can go as well. The Player change relies on Instantiate's generic overload returning the prefab's type. Any test should pin down three cases: the sorter is enabled when useSorter is true, disabled when it is false, and there is no exception when no sorter is assigned or it has been destroyed.